The XM (Xiongmai) device implementor no longer builds against the XM SDK wrapper and the marshal objects it depends on. It still uses device-type, config-command, record-type and stream-type names from another vendor's SDK. It also hands our own time values and channel identifiers to the SDK structures where the SDK expects its own forms. Rework the implementor so it compiles and uses the XM SDK's own codes for device kinds, configuration commands, record search types and stream selection. XM devices should then log in, report their type, read configuration, search records and play back or download them correctly.

Right now the XM implementor maps device kinds with names like NET_DOME_SERIAL, NET_FULLHD_NVR_SERIAL, NET_NVR_N51_SERIES, NET_7000_SERIES_NVS and NET_DEV_TYPE_SVR. Its configuration calls pass commands such as NET_SDK_CMD_CHANNELTITLE, NET_EM_GET_ENCODE_INFO and NET_SDK_GET_ENCODE_ABILITY. These look like another vendor's vocabulary copied into this file. The XM wrapper's SdkDeviceType, SdkDevType and SdkConfigType enums probably carry the XM names (SDK_DEVICE_TYPE_*, SDK_DEV_TYPE_*, E_SDK_CONFIG_*), so the file does not compile. Even if it did, it would send the wrong command numbers to the device. The fix is to switch each reference to the XM constant that means the same thing. The channel name pair maps to E_SDK_CONFIG_CHANNEL_NAME, normal config to E_SDK_CONFIG_SYSNORMAL, and system functions to E_SDK_CONFIG_ABILITY_SYSFUNC. Encode config maps to E_SDK_CONFIG_SYSENCODE, its simplified form to E_SDK_CONFIG_SYSENCODE_SIMPLIIFY, and channel management to E_SDK_CONFIG_CHNMODE. The static encode parameters and the encode ability get their E_SDK_CONFIG counterparts too.

The device-type mappings have to follow what XM actually distinguishes, not keep every case the other vendor had. For the device-level type, IPC, HVR, NVS and DVR each map to one kind, and everything else falls to Other. That means the separate Nvr and Svr branches go away because XM has no matching series. For the per-device dev type, XM's IPC, POE IPC and RTSP IPC all count as Ipc, HVR as HDvr, NVR as Nvr and DVR as Dvr. The SVR case disappears. I would rather lose those branches than invent enum members the wrapper doesn't have.

The record search loop uses MarshalRecordEventType names like TimingRecordFlag and MdTriggerRecordFlag. The marshal enum now uses Ordinary, ManualRecord, Alarm, MoveDetection (and Another). I'll rename the entries in the exclude list and the switch. Each keeps its pairing with the same SdkFileType value: timing, manual, alarm, motion. Likewise MarshalStreamTypes.Main becomes MainStream. The rule that the main stream sends 0 and anything else sends 1 stays as it is.

Time is the other mismatch. H264DvrFindinfo takes H264DvrTime and H264DvrFileData takes SdkSystemTime, while our code holds DateTime. I'll use explicit casts at each assignment, in search, play-by-time, download-by-time and both file-data builders. I won't add a helper because the wrapper types probably already define the conversions. With the casts in place, the using of MarshalObjects.Tools looks unused, and I'll confirm that before dropping it. One builder fills ch from channel.Id while the other uses channel.ChannelNumber. The SDK wants the device's channel number, so the play-by-file path should use ChannelNumber too.

Edge cases need some care. Every device with an unmapped type now reports Other, which may change what the UI shows for some older XM units. That is acceptable, but worth a note. INVALID_CHANNEL stays the channel argument for the all-channel structures. Normal config and system functions keep 0, unchanged.

A test should pin down the round trip that the record path depends on. Build an H264DvrFileData with SdkSystemTime values cast from DateTime, a name buffer, a byte size and StreamType 1. Then check that XmNetRecordFileInfo gives back the same DateTimes, the trimmed file name, the size in whole kilobytes, the event type and ExtraStream1. Alongside it, a check that entity stream types share the marshal codes guards the MainStream rename. The device-type mappings could get small table tests once the enums settle.